In the innate skill window, the skill icons for an innate attribute only change by one item per refresh. When the number of skills for that attribute differs from the number of icons by more than one, the panel shows too many or too few icons. When icons are missing, the one created is always built from the last skill. The icons should always match the skill list exactly.

Right now, for the matching InnatePart, the code compares imageList.Count to skillList.Count and acts once. If there are too many images, it destroys and removes the last one. If there are too few, it builds a single new icon from the last entry of skillList. A gap of two or more is never closed in one pass. When several icons are missing, the one made always copies the final skill's data and position, so the icons for the skills in between never appear. I'm changing both branches into loops. One shrinks imageList until it fits, and a separate one grows it until it fits. Each new icon takes its data from skillList[imageList.Count], so icon k is built from skill k. This depends on the growth loop's body, which continues past what is visible here, adding the new image to imageList, or the loop won't end. I still need to check that. I'm also switching the removal to RemoveAt on the last index, which is clearer than Remove by reference.

Edge cases are an empty skillList, which should clear every icon, and counts that already match, where neither loop runs. The two loops can't both do work, because at most one condition holds, so keeping them separate is fine. A test should go from zero skills to several and from several to zero. It should check that the icon count equals the skill count and that each icon's SetUI data and position come from the skill at the same index.